The online places map does not keep up with the rest of the program. When the user changes display preferences, the offline panel, its caption and its border strips keep their old colours until the view is rebuilt. When the links panel is waiting for the user to click a point on the map, nothing on the map shows that a click is expected. The view should also track the connection state's "online" value under its current name. The map should recolour itself as soon as display settings change, and it should show a clear cursor while point-picking is active.

Right now the constructor of the map view colours panel1, label1 and the four border labels (borderTop, borderLeft, borderBottom, borderRight). It reads Settings.Default.GrayTextColor and ControlColor, and it does this once. Nothing reapplies those colours afterwards. If the user changes display preferences while the view is alive, the offline panel keeps the old palette. That is the whole cause of the stale colours: the work is tied to construction rather than to the settings notification.

I'll move those six assignments into a single private method and call it from the constructor, so start-up behaviour does not change. I'll also add a preferences handler that takes a ProgramSettingsInfoChanged.SettingsChanged value and calls that same method only when the Display flag is set. I'm using HasFlag rather than an equality test because the value is a flag set. A change that carries Display together with other flags should still recolour, and a change that touches only non-display settings should do nothing. I could instead hook into the settings object's own change events, but the program already sends this flags notification. Reacting to the Display flag keeps the view in step with how other views probably handle preferences, and it avoids recolouring on unrelated setting writes. The type needs FTM.UI.Common. I'm also adding an explicit alias for ProgramSettingsInfoChanged, probably to settle which type that name means among the imported namespaces. Another file in this area uses the same alias.

For point-picking, the links panel needs a way to tell the map that it is waiting for a click. I'll add a public method that takes a bool and sets webBrowser1's cursor to Cursors.Cross when enabled and to Cursors.Default otherwise. In the designer, webBrowser1 is the same object as the base view's Browser, so the cursor lands on the control that shows the map. The page reports the chosen point through LatLonFromClick, and that call ends the mode. Whoever handles that callback is probably expected to call the method again with false. I still need to check that this happens, and that cancelling the links panel also resets the cursor so a cross is not left behind.

The connection enum now names its connected value Online, not Up, so every use here has to follow. There are four: the check at presenter injection that decides whether the browser or the offline panel is shown, the guard in RunJavascript that drops script calls unless the state is Online, reloadInternal, which reports the connection coming up to the presenter, and the ConnectivityChanged handler, which sets _firstTime when the state is Online. The meaning of each stays the same; only the member name changes.

Beyond this view, the presenter or the links panel has to call the new cursor method. The preferences handler has to be wired into whatever sends settings changes to views, probably through the view's interface, and I need to check that. Any other uses of the old Up name elsewhere in the code have to be renamed too.

Tests should pin down that a Display change recolours the offline panel and borders, and that a change without the Display flag leaves the colours alone. The cursor method should switch between Cross and Default. RunJavascript should do nothing unless the presenter reports Online. ConnectivityChanged with Online should set up the next MapLoaded to repeat the first-load setup.